The step/relay decoding code in the profile control program has small bits of noise that make it harder to read than it should be. A local copy of the relay status value only renames the parameter. Address-to-step conversions carry explicit casts that the compiler does not need. Tidy this up so the code reads plainly and behaves exactly as it does now. Other files are being cleaned up in the same pass.

Right now the relay-bit decoding copies relayStatus into a local short called number, then works out each bit with (number / 1) % 2, (number / 2) % 2 and so on for relays 1 to 4. The copy adds nothing: it is a short assigned straight from a short parameter and only read after that. I can use relayStatus directly in the four expressions and drop the local. The bit results stay the same, including for negative inputs, because the arithmetic is identical and only the variable name changes. I am deliberately not rewriting this as masking or shifting. That would change how negative values come out of % and would go beyond a tidy-up.

In SetStepFromAddress and GetStepFromAddress, relAddr is computed as (int)address - 10000 with a ushort address. A ushort already promotes to int in that subtraction, so the cast is redundant and I can remove it without changing the result. The progNo and stepNo math and the programList indexing stay as they are. A quick test should lock in the behaviour: relay status 5 sets Relay1 and Relay3 only, 15 sets all four, and a few addresses starting at 10000 resolve to the same program and step as before. The other files in this pass probably need the same kind of check.